The sour-water package gives wrong pH once the temperature moves away from 25 °C. The temperature dependence of the H2S first dissociation and the NH3 base constant has the wrong sign or size. As a result, hot NH3-rich sour water comes out too alkaline, and dilute H2S solutions are off as well. The constants should follow the NBS tabulated enthalpies, so that pH at process temperatures such as 80–100 °C is trustworthy. Tests should cover this.

Today the package moves its equilibrium constants away from the 25 °C reference with a van 't Hoff correction that uses fixed enthalpies. For Ka1 of H2S it uses −22000 J/mol, which is the wrong sign, since the dissociation is endothermic. For Kb of NH3 it uses +35000 J/mol, which is roughly ten times the tabulated value. The NBS tables (Wagman et al. 1982) give about +22.1 kJ/mol and +3.6 kJ/mol. Ka_NH4 is computed as Kw/Kb. An inflated Kb enthalpy makes Kb grow too fast with temperature, so NH4+ looks too weak an acid and hot ammonia water reads too basic. The wrong H2S sign shifts the sulfide side as well.

The constants live in two places, the enthalpy constants class and the TemperatureCorrection helpers. Both need the same values, or the two code paths will disagree. I'm not touching Ka2_H2S, the CO2 terms or HCN. Those are beyond what this fix covers, though they probably deserve a separate check.

The existing sour-water example test expects pH 8.5–9.2. That window was tuned to the old behaviour, so it has to move. At 100 °C with pKa NH4+ near 7.4, the example should land around 7.2–8.0. For new tests I want single-solute cases at 80 °C and 5 bar that isolate each constant. The first is 0.1 mol/kg ammonia, which should give pH 9.65. The second is 0.05 mol/kg H2S, which should give pH 3.85. Each gets a tolerance of ±0.05. These cases fix the enthalpy values directly, and a sign error would show up right away.